Booking a planned activity with a friend at the same weekday and hour as a plan the client already has with that friend breaks the confirmation. The earlier plan should simply give way to the new one, leaving the client with a single planned activity at that hour and no exceptions. Players who change their mind and rebook the same slot hit this, so the rebooking flow has to work.

In ScheduleActivityController, confirming a date first removes any earlier plan the client has. It then clears whatever holds the event hour on both the client's and the friend's schedule. It calls GetScheduleActivityForHour on each ScheduleDay and passes the result straight to RemoveAndResolveActivity, then reads activityToRemove.scheduleType to decide whether to call ActivityWasCancelled for chores. When the removed plan sat on the same weekday and hour, that removal has already emptied the slot. GetScheduleActivityForHour then probably returns null, and the scheduleType read throws.

The fix is a null check around the whole clear-the-hour block, for both the client's day and currentFriendsDay. If nothing holds the hour, there is nothing to remove or count as cancelled. I prefer this to skipping the earlier removal, or reordering it after the clear. The removal of the old plan is what should happen, and an empty hour is a legitimate state for this code to meet. Keeping ActivityWasCancelled inside the guard keeps chores counted as cancelled exactly as before when something real is cleared. I'll extend the comment to say the hour can already be empty for this reason.

The test continues the existing scenario. After the first visit it ends the visit and drops the MakeFriends planned event. It makes the pair friends directly through CharacterRelationshipUpdater. Then it goes back to the office, picks the friend from the friends list, and books the same activity on the same day at slot 18. It should assert that client.State.plannedActivities holds exactly one entry with hour 18, and that no exceptions were logged.